The party's equip-mode item window and the shop's own item window are built by two long, nearly identical blocks of scene-building code. Each block lays out the four tabs with their Japanese and English labels, the sort, sell-all and close buttons, the back collider, the plate grid, the start plate and the plate prefab. Any fix or layout tweak has to be made twice and kept in step by hand, and the copies can drift apart without anyone noticing. I want both windows built from one shared definition, with each keeping its current wiring and behaviour.

Right now the party scene builds its item window inline. It creates an inactive "ItemWindow" object under t.root and adds an ItemWindowControoler. It fills four tab buttons with Japanese labels, each carrying an English alternative. It sets iw.color from Colors(4) and adds a sort button with its label. It adds an AllSellButton with a null target and a CloseItemWindow button aimed at dw. It creates the back collider and an ItemGrid with a disabled UIGrid. It makes a hidden StartItemPlate parented into the grid at local (0, 1, 0), sets margin to 0.2, and turns an ItemPlate into a prefab. The shop scene repeats the same sequence almost line for line. Only three things differ: the name is "ShopItemWindow", the parent is panel, and both the sell-all and close buttons target sc.

The cause is plain copy-paste. The two windows are meant to be laid out the same way, and the shop's comment says so: "laid out as the party's". The only variation is the name, the parent and the two button targets. That maps cleanly onto a helper taking a name, a parent, a sell target and a close target, returning the controller. I'll put it next to PartyItemPlate in this file, since both windows already depend on that and the helper belongs with the other item-window pieces.

I considered leaving the targets out and letting callers wire them afterwards. But Button takes its target at creation, and rewiring after the fact would mean digging the buttons back out. Passing them as MonoBehaviour parameters keeps the construction order identical to today's. I also thought about taking a flag for whether the fourth tab is tappable. The equip view disables iw.tab[3] only because no equipment slot takes that tab, which is caller-specific state. It is better left as a line after the call than baked into the shared builder.

The party caller passes null for the sell target. That matches today's Button call, so the sell-all button stays untargeted in equip mode. Both callers still need the GameObject for dw.itemWindow, sc.itemWindow and their own follow-up assignments. I'll take it from iw.gameObject instead of the old local, so the rest of each caller stays as it is. That covers unitDetealWindow, the tab-3 disable, shopItemWindow and itemWindowControoler. Creation order inside the helper must stay the same. Child order under the window could matter for layout or for anything that looks children up by name, so I'll keep the sequence exactly as it is. The local names for the tab-label arrays just become tabJp and tabEn in one place.

One thing to watch is that each window still gets its own generatePlate prefab and its own startPlate, as before. Calling the helper twice produces two independent sets, so nothing is accidentally shared. The comment on the party block loses its mention of the shop using it too, since the shop now clearly builds its own through the same helper.

For verification, a test should build both scenes and compare each window against the old layout. It should check child names and order, tab count and label text in both languages, and iw.color. It should check margin, the startPlate's parent, position and inactive state, and that generatePlate is a prefab. It should confirm the close-button target is dw for the party window and sc for the shop, and that the sell-all target is null for the party and sc for the shop. It should also confirm that only the party window has tab 3 disabled.